When the presentation-layer dispatcher is started on a thread that has no WPF dispatcher, as in a program whose UI does not use WPF, actions queued on it never run. The intended fallback for UI without WPF is never reached. Queued actions should run in that case, and a thread that already owns a WPF dispatcher should keep getting it.

Right now `Start` takes `Dispatcher.CurrentDispatcher`. That call never returns null: if the calling thread has no WPF dispatcher, it creates one and makes that thread its owner. So the `null == realDispatcher` branch, which is meant for UI running without WPF, is dead. Where no WPF message loop runs, anything sent through `AsyncInvoke` sits in a queue that nobody pumps. I'll switch to `Dispatcher.FromThread(Thread.CurrentThread)`. It returns only a dispatcher the thread already owns, so a thread without one gets null and reaches the fallback. The comment above it needs rewording to match.

The existing test `PresentationLayerDispatcherBelongsToTheCallingThread` quietly depended on the old side effect. It now has to touch `Dispatcher.CurrentDispatcher` itself, as a real WPF UI thread would have done, and only then get the factory's dispatcher.

A second test has to pin down the fallback. The factory probably caches its dispatcher, so I'll run that test in a fresh `AppDomain`. There the factory is new, and the thread has no WPF dispatcher, because those are probably held per domain. The test queues an action, records the name of the thread it ran on, and compares it with "UI helper thread", which is probably the name the fallback gives its own thread. It waits at most 5000 ms, so a broken fallback fails the test instead of hanging it.